The signing tests and the mMail tests each create a temporary working folder for every test, and nothing ever deletes it. Every run leaves folders behind in the temp area. Each test should clean up its own folder when it finishes, so runs stay tidy.

In AssinaXMLTests, the constructor takes a fresh folder into `pasta` (in MMailTests this comes from `Programa.PastaTemporaria()`, and probably the same in the signing tests). Files such as nota-sign.xml are written there. The shared `Certificados` fixture already removes its own `Home` in Dispose. The per-test folder is never removed. xUnit creates a new instance of the test class for each test, and it calls Dispose on that instance if the class implements IDisposable. That makes IDisposable the natural place for the cleanup. Moving it into the class fixture would be wrong, because the folder belongs to each test and not to the whole class.

I'll make the class implement IDisposable and delete `pasta` recursively, since it holds inputs and signed outputs. MMailTests has the same leak, with attachments and email.config, so it gets the same treatment. One thing to check: the program under test must not hold any file in the folder open when Dispose runs. If it did, the recursive delete would throw.